When a MonsterInfo's monsterid is changed after first use, its monster property keeps returning the old monster. current_skill_cost can also keep returning the old monster's row at the same level. Both should always reflect the current monsterid, so reassigning the id gives consistent data.

Right now the monster getter caches monster_ on first access and only refetches it when the cache is null. That means changing _monsterid leaves a stale Monster behind. A nearby comment already says monster_data is refreshed on id change, so monster is the odd one out. current_skill_cost recomputes only when current_skill_cost_ is null or its lev differs from _level. If the level stays the same and the id changes, the cached cost from the previous monster survives.

I'd rather compare against the cached entry's own key than add an invalidation hook in the monsterid setter. So monster refetches when monster_.id differs from _monsterid, and the skill cost also checks monster_id against _monsterid. A null lookup is still retried on every access, and a null monster_data still throws. A test should set level 1 and monsterid 7301, read both properties, switch to 7302, and assert that both now report 7302.